The GED version enum is referenced under many different member names across the codebase. This file compares against GedV201, other places use Version201, Version_0_1_3, Gmap_V201_Sans_Versioning or BELLATROOffice, and each one is meant to mean "the V2.01 store". The naming should be unified on version-number names so callers branch on one clear value, V2_01 or V2_20, everywhere.

In this interop file, three branches decide between the V2.01 and V2.20 remoting calls. They are the identifier lookup (ObtenirDocumentGedParIdV201), the CheminComplet search mode, and the later fallback that splits CheminCompletGED into a file name and an extension. All three test versionGed.Value against CFGIP.General.Tiers.GED.VersionGed.GedV201. Other files test the same concept against differently named members. Some of those names, like BELLATROOffice or Version_0_1_3, don't obviously say "2.01", and that invites mistakes when someone adds a new branch. The enum members are being renamed to V2_01 and V2_20, so every comparison here has to follow, or the file won't compile.

I'm keeping each edit a straight rename of the compared member. The control flow, the shared cheminTemp variable and the else paths all stay untouched. I'm not trying to restructure these ifs into a switch, because that would mix behaviour changes into a naming change. The thing I still need to confirm is that the underlying values keep mapping the same way, so that V2_01 really is the member GedV201 used to be. If the old names were aliases with distinct numeric values, branches could silently flip. A test should feed a provider reporting each version and check that the V201 calls run only for V2_01 in all three branches.